In the scope code, a few local variables have numbered names that say nothing about what they hold: `numberOfDecimals2` in the trace-channel-link branch and `index2` in the register fast-channel handling. This makes the code harder to read and review. Give these locals descriptive names that state their purpose. Behaviour must stay exactly the same.

In the branch that handles trace channel links, the code fetches the parameter's decimal count through `GetParameterNumberOfDecimal(param)` and stores it in `numberOfDecimals2`. It then adds that value to `channelsParametersDecimals` when the parameter is not already a key. Later, for a register fast channel, `index2` holds the position of the last ':' in `activeParam.Id`, and the prefix before it becomes `REG`, which is looked up in `ramConfiguration`. The trailing "2" probably exists only to avoid a clash with a similarly named variable elsewhere in the method. It carries no meaning.

I plan to rename them `numberOfDecimals` and `colonIndex`. Before reusing `numberOfDecimals`, I still need to confirm that no other local with that name is in scope in this `else` block or any enclosing block. C# rejects such shadowing, so the compiler will tell me if there is a clash. `colonIndex` is new, but I will check it the same way. Each rename has to cover every use: the `Add` call for the decimals, and the `Substring` call for the index. No logic changes, so a build plus the existing scope behaviour is enough. A test would only need to confirm that the decimals map and the register lookup give the same results as before.